The calls to TryPatternLiteral in Analyzer pass their boolean flag by the name allowInCode. That parameter's name is changing alongside this work, so these call sites need to keep compiling. Each call must still pass the same value: false when collecting words, true for a bare identifier.

Today Analyzer calls TryPatternLiteral in two places and names the last argument allowInCode. The first call is in the IdentifierNode case that collects unresolved words other than "_" and passes false. The second handles a bare identifier with no symbol when allowPattern is set and passes true. A C# named argument binds to the parameter's name, so once the declaration's parameter is renamed, both calls stop compiling.

I could rename the named argument to match the new parameter name. Instead I'm passing the value by position. That keeps the call sites out of the way of further naming churn, and nothing changes at runtime because the argument order stays the same. The cost is that a bare true or false says less at the call site. The nearby comment about bare words still explains the second call.

I should check that the declaration's parameter order is unchanged, so that position four still means what allowInCode meant before. I also need to find any other callers in other files that use the old name. The existing tests should cover this: bare pattern words should still be treated as text in code, unless a symbol with the same name exists.